Several local variable names in the data-access layer say the wrong thing, and that makes the code harder to read. In the update-command builder, the string that collects the "column = parameter" assignments is named `setClass`. In the range-filter branch, the parameter name taken from the source column is called `timestampParamName`, which borrows a name used for something else in the same class. I want these renamed so the names match what they hold, with behaviour left exactly as it is.

The update builder walks `cmd.Parameters`. For every parameter whose `SourceVersion` is `Current` and whose value is not null, it appends "enclosed column = parameter name ," to a string. If that string stays empty it returns false. Otherwise it formats `m_originalCommandText` with the string after trimming commas. That string is the SET clause, but it is called `setClass`, which suggests a type. In the filter code, the `fi.IsRange` branch takes `m_da.GetParameterName(dataParam.SourceColumn.DBParameter())` and uses it as the base for the `_Cond`, `__from_Cond` and `__to_Cond` names. It stores that value in `timestampParamName`. Earlier in the class, a variable with the same name is used as a key into `cmd.Parameters` when the timestamp value is set to `DateTime.Now`. A reader could easily think the range filter has something to do with timestamps.

My plan is to rename these two locals to `setClause` and `dbParameterName`. Every use sits inside its own method, so each rename is local, and the format strings, the empty check and the comma trim all stay as they are. I am not restructuring anything, because the aim is only clarity. Other files have the same kind of mismatch: `accessorClassName` holds a `Type`, `m_intTokenId` is a string, and `commandCollectingData` is really the adapter. I'll rename those together with these. No new test is needed. Existing tests on the update and range-filter SQL should produce the same command text and parameter names as before.